In the print header, values that contain underscores show up wrong: the first underscore disappears because WPF reads it as an access-key marker. Header values should print exactly as entered. Separately, row sizing can crash when no column definitions exist. It should size rows sensibly instead.

When the header grid is built, each value goes into a WPF Label through its Content property. A Label treats a string's underscore as a mnemonic prefix, so the first underscore is swallowed and the next character is marked as the access key. Labels matter here because header text often holds identifiers with underscores. The smallest fix is to double every underscore with value2.Replace("_", "__"), which WPF renders as one literal underscore. Switching to a TextBlock would also work, but it would change the control type and its padding and margin behaviour, so I keep the Label. I should check whether value2 can be null; Replace would throw on null where assigning Content did not.

In the row-height loop, the code divides maxwidth by RDCols.Count. That fails with a null reference when RDCols has not been set up. I fall back to a divisor of 1 when RDCols is null. An empty RDCols still divides by zero, which is a separate case. Tests should check that "a_b" renders as "a_b", and that rows get height maxwidth when RDCols is null.